The monthly report breaks when a product's quantity or value comes back empty. An example is a product with no alternative UOM box factor, whose converted quantity is NULL. Such blank cells should count as 0 so that the report still returns its rows and totals.

When each source row is copied into dtFinal, the month's quantity column and the amount column are filled by a ternary. That ternary is meant to fall back to "0" when the source is missing or blank, but its condition joins the null check and the blank check with ||. A DBNull or blank value still passes the `row["QTY"] != null` half, so the condition is true and an empty string goes into the column instead of "0". Downstream this probably fails when that string is parsed or summed, or at the point it is assigned into a typed column. The guard has to require both conditions, so the two || become &&, and then only non-null, non-blank values are passed through.

I keep the fix local to these two assignments. Handling it in SQL with ISNULL is another option, but this code already has the fallback written in; it is just wrong. The test should delete Rice's entry from MST_UOM_ALTERNATIVE and then check that the monthly FORMAT 1 report answers. Rice's quantity should show as 0, and the group and grand totals should stay consistent.